The electric boom volume setting only partly works. Some electric boom variants ignore it and always play at their default loudness, so a player who turns the slider down still hears loud booms now and then. All variants should follow the player's chosen volume.

During sound loading, each electric boom variant is loaded, limited to one instance, and marked with SEDuckType.ShouldCauseDuck. For FX_electricboom_03, FX_electricboom_04 and FX_electricboom_05, nothing applies saveGameData.Settings.ElectricBoomVolume, so those three always play at their base volume. The earlier variants probably already call audioManager.AdjustVolumes with that setting, which would explain why the slider seems to work only some of the time. I still need to check those earlier variants to confirm this.

The fix is to call audioManager.AdjustVolumes with ElectricBoomVolume for each of the three, right after NumInstances, matching the order I expect the earlier variants use. I could fold all five into a loop, but keeping the explicit per-sound style keeps the change small and consistent with the rest of the loading code. I should also check whether changing the slider at runtime reapplies volumes to every boom variant, so these three don't miss later changes. A test should play each variant with a low setting and confirm they all come out at the same scaled volume.